The domain-object base class no longer builds against the current shared libraries. The visibility enum now uses Enabled, Disabled and Not_visible instead of Visible and Hidden. The logging levels are now Error and Information rather than lowercase error and warning. The XML attribute and value helpers are called as static methods on ExtendedXmlElement. Several namespaces the file imports are gone or unused, and the class must be declarable across more than one file. The base class needs to compile again with its behaviour unchanged: effective visibility, default-value loading, and parse/serialize of paramId and refKey.

DomainObjectBase sits under almost every domain object, so while it fails to compile nothing else in the project does. Today its effective-visibility getter compares VisibilityState and HardcodedVisibilityState against VisibilityState.Hidden and returns Visible as the fallback. Its logging goes through this.log with logLevels.error and logLevels.warning. Its XML code reads and writes paramId, refKey and typed values by calling GetParamIdAttribute, SetParamRefKeyAttribute, ParseIntValue and similar helpers as if they were instance methods on the element. All of these refer to names that the current enums and helpers no longer offer in that form.

For visibility I am mapping names, not changing logic. Hidden becomes Not_visible and Visible becomes Enabled. Disabled keeps its name. The precedence stays the same: if either source is Not_visible the result is Not_visible, otherwise if either is Disabled the result is Disabled, otherwise Enabled. The comment above the check describes that ordering and stays accurate. Callers that compare against the visible state need the same rename, and the output-format and result-analysis objects are being updated alongside.

For logging, error becomes Error. The loadDefaultValues branch for an unhandled default value used warning. I move it to Information, because that seems to be the closest level now available and the managers code moves its warn calls the same way. This does lower the severity of that message, so I want to confirm there really is no warning-level member before settling on it. The catch path still logs at Error and then rethrows, and that must not change. The validation, parse-element and serialize failure messages keep returning false after logging.

For the XML helpers, I call ExtendedXmlElement.GetParamIdAttribute(element), ExtendedXmlElement.SetParamIdAttribute(element, value) and the matching refKey and Parse*Value calls explicitly. The helpers probably no longer work as extension methods on the element, or their namespace is no longer imported. I could bring back an import so the instance-style syntax resolves, but explicit static calls make the dependency obvious and keep working whichever of those is the case. The serialize-side conditions stay as they are: paramId is written for every IParamId except AnalysisEventReference and TimeoutEventType, and refKey only when it is greater than zero.

The remaining edits are housekeeping. I drop the imports for Common.Interfaces.Mdf, DomainObjects.Observable, Common.Interfaces.Results, Common.Interfaces.Messenger and Common.Collections, which probably no longer resolve or are no longer used here. I mark the class partial so another declaration can add members. I still need to check that no remaining type in this file depended on the dropped namespaces, and that any other partial part uses the same modifiers and base list.

Tests should pin the visibility combination across all pairs of user and hardcoded state, including that Not_visible wins over Disabled. They should check that an unparsable default value still throws after logging, and that an unhandled default is logged but does not throw. A parse/serialize round trip should cover paramId and refKey, and should confirm that a refKey of zero or below is not written. The typed Param parsing should get int, double, bool and string values through the static helpers unchanged.